Several tests in the shop-round test class open with the same three steps: start a 60-second round with a single drink, walk to the cashier station and press Space to open it. Repeating these steps hides what each test is really about and means any change to how the cashier opens has to be made in several places. The tests should share one setup so they read as their checks, with no change to what they verify.

Right now MadeSugarMustCarryTheSugarType, TwoToppingsCountInEitherOrder and FridgeXAllowsNothingFromTheFridge each begin the same way. They call Play.Round(60, drink) with one drink, then host.Walk("收銀"), then host.Run("key Space"). After that each one sets up its own case through Play.Right and nowDrink, two of them also through RandomDrink, and submits. The only part that differs in those first three steps is the drink. I'll put the steps in a private static helper in RoundTests that takes the drink and returns the Host at the open cashier. A doc comment will say the round's slot holds only that drink. It's a small local helper rather than something added to Play. Play is probably shared with other test classes, and this setup is specific to cashier checks in this file.

The order of steps has to stay the same. In TwoToppingsCountInEitherOrder, RandomDrink.Rmaterial is assigned after the cashier is opened and before Play.Right. That keeps working because the helper only replaces the opening three steps. Tests that start differently should be left alone, such as RightDrinkScoresAPointAndWrongOneAMistake, whose setup may not match. Behaviour is unchanged, so no new test is needed. The existing assertions on "Mistake: 1" after "click Submit" must still pass with the helper.